The main client form's source file starts with a long, stale block of using directives. Many of them point at WeltaRia and ZALDETIA namespaces, COM interop wrappers and the remoting hosting namespace that this form no longer needs. That clutter makes the form's real dependencies hard to see, and it probably interferes with building the client against the assemblies it currently references. The form should import only what it actually uses. Its behaviour, including saving the main window's bounds and state into the user's application preferences on close, must stay exactly the same.

The form pulls in dozens of namespaces. These include AxSHDocVw, the quote-management, DealerEDI, report, vendor-remote and export namespaces, the IDataAccess families, CenterpointQuoteControlsLib_Net, TextControlLib and System.Runtime.Remoting.Hosting. As far as I can tell, the body of this form does not use them. The code it does rely on includes AppObject, the user's ApplicationPreferences, splitter1 and the iGrid types. It also needs the logging, programming-point, special-order, thread-manager, web-common, UI and CenterpointResources namespaces. I am trimming the list down to those, plus ZALDETIA.RemoteDataAccess, which the form needs for its remote data access types. I keep TenTec.Windows.iGridLib but move it to the end of the block.

One catch with changing imports is name resolution. Where the form saves FormMainCoordinates, it builds a Rectangle from Left, Top, Width and Height. Once ZALDETIA.RemoteDataAccess is imported next to System.Drawing, that bare Rectangle probably becomes ambiguous, or binds to the wrong type. I could alias the type at the top of the file. Instead I am fully qualifying it as System.Drawing.Rectangle at the call site, because that keeps the fix local and obvious. Neighbouring files in the same cleanup handle the DesktopBounds and preload-form bounds the same way. The rest of the save block stays the same: the FormMainWindowState assignment and the splitter position write guarded by splitter1.Visible.

This form is one of several partial or sibling sources in the client application that get the same treatment. Those files also trim their usings. Some call sites into AppObject.RemoteDataAccess change between ref and out. For example, FindQuoteByDesignName moves to out and SumOfLineItems moves to ref, which suggests the remote data access signatures are being aligned at the same time. One file replaces a nested ApplicationPreferences.FormWindowState comparison with the plain FormWindowState. I still need to check that every other file in the project builds with the pruned imports. Any type that only resolved through a removed namespace will show up as a compile error rather than a behaviour change.

For testing, compilation is the main check, so the whole solution must build. Beyond that, a round-trip test should confirm two things. First, closing the main window saves the same left, top, width, height and window state into ApplicationPreferences. Second, a visible splitter still records its split position. Reopening the window should restore those bounds as before, so that the qualified Rectangle is shown to be the System.Drawing type the preferences expect.